Filtering the price fluctuation list by start date or end date gives wrong results. Price changes are saved with full date-and-time values (yyyyMMddHHmmss), but a range like 2023/05/01 to 2023/05/31 does not return the changes that fall within those days. Each chosen day should count in full, from its first second to its last, for both the start-date and end-date filters. Then a change made late on the last day is listed, and changes on the day before or after the range are not. Users rely on this to review price changes for a period.

Right now the list query builds its date filters by parsing the user's input with DateTime.Parse and writing it with ToString("yyyyMMdd"). It appends that to strSql as a bare literal against FLUCTUATION_STARTDATE or FLUCTUATION_ENDDATE. The stored values carry hours, minutes and seconds, so an eight-digit bound is compared against fourteen-digit values. As a number, 20230501 is smaller than any stored 2023 timestamp, so the lower bound lets through everything. The upper bound 20230531 is smaller than all of them, so it shuts everything out. The range filter therefore doesn't work at all, and there's no off-by-one involved.

The fix is to write the bounds in the same shape as the stored data. The lower bound is the day at 000000 and the upper bound is the day at 235959. I could instead compute the next day and use a strict less-than, or cut the column down to its first eight characters in SQL. Cutting the column would wrap it in a function on every row and change the comparison's type. The next-day approach would mean reshaping each condition. Keeping the existing inclusive >= and <= and only widening the format string changes the least and matches how the clauses are already written. Stored values go down to seconds, so 235959 closes the day with no gap.

The same mistake appears in all four clauses, start and end for both columns, so all four get the same treatment. If the input includes a time of day, it is dropped in favour of the whole-day bounds, which fits how the filter is meant to be used. Other helpers in the project that filter yyyyMMddHHmmss columns with a "yyyyMMdd" bound probably have the same flaw and need a look, but that is separate from this query.

A test should save changes right at the edges and just outside them. It should save one at 2023/05/01 00:00:00 and one at 2023/05/31 18:30:00, both inside the range. It should also save one at 2023/04/30 23:00:00 and one at 2023/06/01 00:00:00, both outside. Then it should list with a start range of 2023/05/01 to 2023/05/31 and check that the total is exactly two and that the right names come back.